Building faces goes wrong when loose segments sit inside the frame. One that has to wait for its surrounding face stops all remaining processing, and a degenerate zero angle is taken as an outer boundary. Loose pieces should end up as holes of the face around them. Separately, writing out an exception that carries Data entries fails.

While walking a boundary, the face-building code treats any angle under 180 as an outer boundary and creates a new Face. A loose segment probably yields an angle of 0, because the walk turns straight back along the segment. That case passes the check and gets a bogus outer face. Requiring angle != 0 as well lets it fall through to the other handling. Later, when a component cannot be placed yet because the face around it does not exist, the code sets alldone = false and then returns. That return drops every later component in the same pass. Using continue keeps alldone false so another pass runs, and the rest are still handled. A test should add the right segment before the left one inside a square and check that the single bounded face gets both as inner components.

The exception serializer casts e.Data to Dictionary<string, string>. Exception.Data is a non-generic IDictionary, so that cast probably yields null and Select throws while the error is being reported. Casting the entries to DictionaryEntry and calling ToString on each key works for any key type.